The printing helpers in the PluginSupport namespace read more clumsily than they need to. In both generic Invoke overrides, the formatted text variable is declared on one line and assigned on the next. In the override taking an rh_plugin.Obj, the print field is copied into a local before use. This noise makes the code harder to follow and maintain. I would like these methods tidied into ordinary, idiomatic C# with no change in behaviour. Values must still be formatted with "%P()" and written to the Rhino command line or log exactly as they are now.

Both generic Invoke(T x) overrides declare a string named text and assign it on a separate line. The value comes from ExtraTopLevelOperators.PrintFormatToString, called with a PrintfFormat built from "%P()" and an array holding x. The split declaration adds nothing. Joining declaration and initialisation into one statement keeps the same call, the same format string and the same arguments, so the later use of text behaves the same. That covers Rhino.RhinoApp.WriteLine in the first class and the command-line log code in the second.

In Invoke(rh_plugin.Obj o), the FSharpTypeFunc field this.print is copied into a local named print. Each branch of the o.Tag == 0 test then calls Specialize<rh_plugin.Obj>() on that local and invokes the result with o. I will read this.print directly and drop the local. The field is read once per call either way, since only one branch runs. Behaviour changes only if print could be reassigned during the call, and nothing in these lines suggests that. It is probably set once, but I should confirm it is not mutated elsewhere.

Both branches of the tag test are identical. Merging them into a single call is the obvious next step, but I am leaving the branch as it is. That keeps this change a pure readability pass, and I do not yet know why the split exists. The possible null argument and the cast to FSharpFunc<rh_plugin.Obj, Unit> are untouched. No other files need to change. A test should print one Obj of each tag and one plain value through each generic printer, and check that the "%P()"-formatted output written to the Rhino command line is unchanged.